Add test coverage for retrying an already-cleared puzzle stage. The existing test checks that replaying a cleared stage gives no first-clear reward and too little exp to level up. It does not check the retry path, or that the retry flag is cleared once the results screen finishes. Without that, a retry state that lingers after the results could go unnoticed and affect later play.

The test that covers a previously cleared stage (status 2 in the stored stage data) plays straight through to the end of the results. It asserts no level-up, level still 1, and item 1's quantity at 3. It never enters the game as a retry, so the retry flow through the game manager is not exercised. I'll extend this test rather than write a new one, since its setup already seeds a cleared stage. Before playing, I call GameManager.Instance.CreateRetryPuzzle with PuzzleMaster.StageId and assert it returns the "retrypuzzle" scene name.

The point to pin down is that the results step leaves retry mode. After PlayToTheResultsEnd I assert that GameManager.Instance.IsRetryPuzzle is false. The existing reward and level assertions stay, and confirm that a retry gives the same no-first-clear outcome. The test name gains "AndRetried" to reflect this. GameManager lives in Assets.Scripts.Application, so the file needs that using directive.